The Jump behaviour has a couple of names that are hard to read and easy to mistype. The raycast result field is spelled "raycstht". The public method that relaxes the foot rigidbody constraints is called "UnFreezeFreezeFootRotation", which doubles a word and makes it unclear whether it freezes or unfreezes. The same kind of cleanup is under way in nearby scripts. I want these names to say plainly what they hold or do, and the gameplay must stay exactly the same. Landing detection, slope angle reading and foot constraint handling should all behave as they do today.

Jump keeps a private RaycastHit field named raycstht. Both checkHeightLanding and GetNormalAngle use it as the out target of Physics.Raycast from RayPointFoot straight down, masked by mask. checkHeightLanding compares the foot height to the hit point against 0.5. GetNormalAngle reads the hit normal to get a signed angle from Vector3.up, and the sign flips when normal.x is negative. There is also a public method, UnFreezeFreezeFootRotation, that sets each foot's constraints to FreezePositionZ plus FreezeRotationX and FreezeRotationY. That leaves Z rotation free, unlike the method just above it, which freezes all three rotations. Nothing is broken. The names are misspelled or redundant, and the doubled "FreezeFreeze" obscures the fact that this is the counterpart of the full freeze.

I'm renaming the field to raycastHit and the method to UnFreezeFootRotation. I'm keeping the shared field rather than switching to local RaycastHit variables in the two raycast methods, even though neither method seems to need the result after it returns. Moving to locals would change structure, and this pass is meant to be purely cosmetic. The bodies stay untouched: the same thresholds, velocity check, constraint flags and debug rays.

The field is private, so renaming it only touches the references inside this class. The method is public, so it matters more. Inside the class, the finish-trigger branch and the landing branch of checkHeightLanding call it, and both need updating. Other scripts may call it too, so I still need to search the project for the old name. I also need to check UnityEvent bindings and SendMessage strings in scenes and prefabs, because a serialized string reference would fail silently rather than at compile time. The other files in this cleanup, such as the loop variables, the emission variable and the PlayerPrefs key names, are independent local renames and don't interact with this one.

There is no new behaviour to test. What should hold is that the project compiles with no leftover references to the old method name. In play, the landing step should still trigger when the foot is more than 0.5 above the ground and falling faster than -2.5, and the feet should still get Z rotation freedom at the finish trigger and on landing. A quick play-through of a jump and its landing should confirm nothing regressed.